When the MDSC configuration file leaves out one of the eight sections, setup crashes with a null reference partway through saving. Some registry values may already be written by then, so the machine is left half-configured. A SQLServerAccount section that comes before DatabaseSetup crashes the same way. Both cases should be reported as a normal setup failure, with nothing saved.

Right now, once every section has been processed, the code goes straight to SaveAllConfigurationSettingsToRegistry. That method reads every handler field. If a section was missing from the file, its field is still null. The save then throws partway through, probably after earlier sections have already written their registry values. The existing comment even admits it throws there, after the stop and before any restart. SQLServerAccountSetup has the same kind of problem: it reads _databaseSetup's properties directly and throws if DatabaseSetup has not appeared yet.

I would rather check before saving than wrap the save in a try/catch. The fields are known up front, and checking all eight before SaveAllConfigurationSettingsToRegistry means nothing is written at all, so I don't have to unwind a partial save. On a missing field I return WeFailedOnSection, so the failure goes through the usual failure path. In SQLServerAccountSetup I print an error about the ordering and return false, like any other failing section. I still need to check whether services that were stopped earlier should be restarted on this path. A test should drop the FailOver section and change DataServerPort in the same file. It should then assert that the failure message appears and that the registry port was not updated, which proves the check runs before any save.